The file preview pane shows plain text files as if they were web pages. Angle brackets and tags disappear or get rendered, and line breaks and spacing collapse. Previews should show the file's exact contents, literally, with its original layout.

Right now both preview paths set p_webBrowse.DocumentText straight to the text read from ExtractedFilePath. One is the else branch of the earlier preview logic, the other a separate method. The browser control treats that string as HTML. So any "<", ">" or "&" in the file is parsed as markup, runs of whitespace collapse, and newlines vanish. Source files, logs and XML come out mangled.

I'll keep the existing browser control rather than swap in a text box, which would mean reworking the UI. Each read goes through System.Net.WebUtility.HtmlEncode and is wrapped in a pre element, so characters show literally and line breaks and spacing survive. Both call sites need the same treatment, and the existing LogError handling stays as it is. A test should load a file containing "<b>x</b> & y" across several lines with repeated spaces, and check that the preview shows exactly that text. It should also cover an empty file.